On Mono, the card designer draws everything that should follow the zoom level at the wrong size: the card content, the rulers and the grid. libgdiplus keeps the page scale but ignores it when drawing. The designer should look the same at every zoom on Mono as it does on Windows.

SetToAsureUnits sets PageUnit to Document, assigns zoomFactor to g.PageScale and then translates by the negative bounds origin. Windows GDI+ applies PageScale when it maps to the device, so zoom works there. Mono's libgdiplus reports the PageScale back but does not apply it to drawing, so zoomed content comes out at scale 1. The ruler painting and the grid set PageScale the same way, so they probably have the same fault. I will put the assignment into one helper, SetPageScale, and call it from all three places. On Mono only, detected through Type.GetType("Mono.Runtime"), the helper also applies a ScaleTransform with the same factor. I keep the PageScale assignment on both runtimes because other code reads gr.PageScale, and Windows must not be scaled twice.

In SetToAsureUnits the scale goes in before the translation, so the offset is scaled along with the drawing, the same as PageScale does it. There is one catch. On Mono, text is already sized by the page scale, and the world transform now scales it again. MonoTextScale therefore has to divide by gr.PageScale. A test should check on Mono that a shape drawn at zoom 2 covers twice the pixels it covers at zoom 1, and that text stays the same size relative to shapes.